In the layout-name enum inside cEnumB, most legacy field names already resolve to a canonical check, stub or setup element. A handful still carry their own one-off numbers: Account, Amount2, Chase, Class_, Date2, DeductionCode, DepartmentID, EarningCode, Form, Memo5, Payee2, Serial, Transaction, Transit and TransitLong. Because of this, layouts that use those names get no known MICR check element and are not placed or filled like the rest. Each of these names should resolve to the MICR check element it belongs to, so imported layouts behave the same as their already-mapped siblings.

The enum in cEnumB works as a translation table. Canonical members such as CHECKMICR_Dollars, CHECKMICR_Line_Date or STUB_Date carry the real meaning. Legacy or vendor field names are declared as aliases that take a canonical member's value, for example DateLine = CHECKMICR_Line_Date and MemoLabel = CHECKMICR_Memo. Some names instead get a bare literal in the same range, such as Account = 1075, Chase = 1109 and Transit = 1434. Such a value matches no canonical member, so any code that switches on the canonical element probably treats those fields as unknown.

The fix is to point each of the fifteen names at a CHECKMICR_* member rather than keep a standalone number. The pairs follow the mapping chosen for this layout family. Account goes to CHECKMICR_Dollars, Amount2 to CHECKMICR_Line_AmountNumber, Chase to CHECKMICR_BankNameAndAddress, Class_ to CHECKMICR_PayTo4Lines and Date2 to CHECKMICR_Line_Date. DeductionCode goes to CHECKMICR_DollarSign, DepartmentID to CHECKMICR_Line_AmountScript, EarningCode to CHECKMICR_Line_Memo, Form to CHECKMICR_PayTo2Lines and Memo5 to CHECKMICR_Memo. Payee2 goes to CHECKMICR_Line_PayTo, Serial to CHECKMICR_CheckNumber, Transaction to CHECKMICR_SignatureLine, Transit to CHECKMICR_Amount and TransitLong to CHECKMICR_Date. Several of these pairings are not obvious from the names, for example DeductionCode and DollarSign, so before I finalize I want to confirm each one against the layout it comes from.

I could instead teach the consuming code to recognize 1075, 1109 and the other literals directly. That would spread the knowledge across every Select Case or lookup and break the pattern the file already follows. Aliasing inside the enum keeps all name-to-element knowledge in one place, the same way the neighbouring entries do it. I leave the other literal entries alone, such as CODACCOUNTNO = 1122, FederalYearNumeric = 1223 and VoucherAccount = 1436. They are outside this task and may have their own handling.

There are a few edge cases. VB allows duplicate enum values, so this compiles. The catch is that once several names share a value, ToString and Enum.GetName on that value may return any of the names. Any code that serializes by name from a value, or builds a reverse lookup, needs a look to make sure it still produces the canonical name. A Dictionary keyed by value that is filled by enumerating the names would now hit duplicate keys. Also, the old numbers such as 1075 and 1085 stop belonging to any name. If those integers were ever stored in saved layouts or settings, they will no longer round-trip, and I need to check whether anything persists the numeric form rather than the name.

Other code may also need changes. I should search for Select Case blocks or explicit comparisons against these fifteen members. A Case branch for Transit next to one for CHECKMICR_Amount would now match identical values, and the first branch would win silently. Any place that used these names to mean "unhandled" should be reviewed too.

Tests should pin down that each of the fifteen names equals its intended CHECKMICR_* member. They should also check that parsing each legacy name with Enum.Parse yields the canonical value. Finally, they should confirm that rendering or placing a layout that uses, say, Serial or Memo5 produces the same element as CHECKMICR_CheckNumber or CHECKMICR_Memo. A test that the untouched literals like CODACCOUNTNO keep their values would guard against accidental drift.